The label-building code for the kitchen stickers is hard to follow because some local names say the wrong thing. The formatted address that goes near the bottom of each label is held in a variable called `format`, and in the sample label method the price printed after "Цена:" comes from a variable called `weight`, while the same label has a separate weight section. Anyone editing these labels can easily confuse price with weight or miss where the address comes from. The names should say what they hold. The printed output must stay exactly the same.

In this file two methods build ZPL strings for kitchen stickers. Each calls `GetDescription` on the product description to get storage conditions, compound and foodstuff text. Each then calls `GetFormattedAddress()` and keeps the result in a local named `format`. That local feeds a `^FB` field block: its line count comes from `GetCountOfStrings(format)`, and the text itself follows `^FH^FD`. In the first method this block sits at `height-180`. In the second it sits at a fixed `^FO20,670`. The second method also declares `decimal weight = 120` and prints it as `Цена: {weight}р.`, which is the price line. The "Вес" section comes later in the same string.

Nothing here is broken at runtime, but the names mislead. `format` reads like a format string, which is confusing in code that also calls `string.Format` on nearby lines. And `weight` feeding the price field is a trap: someone who wants to change the displayed weight would likely edit this value and change the price instead. The fix is to rename `format` to `address` in both methods and `weight` to `price` in the second, so each name matches what it holds.

I am doing a plain rename rather than inlining `GetFormattedAddress()` into the template. The value is used twice in each method, once for the line count and once for the text, so a local avoids calling the helper twice. A local also keeps the long concatenated ZPL string readable. I am also not moving the literal 120 into settings or a parameter. That would change behaviour and belongs in a separate piece of work. Here I only want the names to be honest.

Edge cases are mostly about the compiler. Before renaming I need to check that neither method already has a local, parameter or field named `address` or `price` that the new names would shadow or collide with. Every interpolation and every `GetCountOfStrings` call in both methods must be updated, or the build fails on a missing name. It is a build error rather than a silent change, but I will still search each method for leftover `format` and `weight` uses. The `stringCount` assignments inside the `string.Format` calls stay as they are. The ZPL field positions, widths and the text after `^FD` stay byte-for-byte the same.

The same cleanup pass touches the WPF side in small ways. The settings window sets `CheckPrintingPrice.IsChecked` straight from `IsCheck` instead of using an if/else. The back-button handler drops an unused `Button` cast and a redundant `return` inside the dispatcher callback. Neither affects this file, but both belong to the same tidying, so they can go in together without any behaviour change.

A test should pin down that the generated command strings are identical before and after the rename. Both methods embed `DateTime.Now` in the QR data and in the expiry date lines, so a snapshot comparison probably needs a fixed clock. Without one, the comparison should ignore those date fragments. The test should check that the address text and its `^FB` line count appear at the same offsets. It should also check that the second label still prints "Цена: 120р." and that the weight section is unchanged.